When the fuel runs out, the "fuel_end" analytics payload is keyed by mission scene names, and the code converts values that are already strings into strings again. The same noise appears in the shop's analytics code. This is a cleanup: the redundant conversions should go while the logged keys and values stay exactly the same.

In WindowsManager there are two places that fill a Dictionary<string, object> before logging "fuel_end". Each loops up to MissionList.GetCount() and adds one entry per mission, keyed by Constants.missionScenes[l].ToString(). Since the dictionary key type is string, that element is almost certainly already a string, so the ToString() call does nothing and only makes readers wonder whether the array holds some other type. I'm dropping the call in both places and leaving the values, MissionList.GetState(l).ToString(), alone, because those really do convert the mission state. I'm making the same edit in the shop controller's video-reward analytics, including its "current_level" entry.

The key strings stay the same. The one behaviour difference is a null scene name. Today that would throw a NullReferenceException from ToString(). After the edit, Dictionary.Add would throw an ArgumentNullException for a null key, but a null "current_level" value would be stored without an exception. For the mission keys it is a failure either way, so nothing there is silently lost. A test should check that the "fuel_end" parameters still contain one entry per mission, keyed by the scene name and holding the state string.